The two "direct to invoice" item readers (the ZENVOBEX and BELSAREX variants of Read_Transaction_ItemForDirectToInvocie) can leave a MySQL data reader open when something fails partway through reading rows. After the error message is shown, later database calls can then break, because the connection still has a reader open on it. The user hits a second, confusing error, or has to restart the application. When one of these reads fails, the open reader should be closed before the error is reported and logged, so the application stays usable for the next query.

Both methods open a connection with objCmp.ConnectForReader(0), build the SQL, and declare the MySqlDataReader as a local inside the try block right where cmd.ExecuteReader() is called. They then loop over rdr.Read() to fill JobworkTransaction objects. If an exception is thrown during that loop, for example from a bad cast or a null column while filling a field, control goes to the catch. The catch only builds LogMessage, shows it in a MessageBox and writes it to oGlobal.objLog. It cannot reach rdr, because the variable is scoped to the try. So the reader stays open on the connection. MySQL allows only one open reader per connection, so the next command on that connection will probably fail.

The smallest fix is to declare rdr as null before the try, assign it where ExecuteReader runs, and close it at the top of the catch when it is non-null and not already closed. Doing this first in the catch matters, at least in ZENVOBEX, because that catch blocks on a MessageBox before logging, and I don't want the reader held open while the dialog waits. I considered rewriting the methods with a using block, but that would change how the rest of the method and the existing connection handling flow. How cn is handled on the success path still needs a look, and I'd rather not disturb it here.

There are two edge cases. If the failure happens before ExecuteReader returns, rdr is still null and the null check skips the close. If the reader was already closed on the normal path, the IsClosed check avoids a second close. A test should force an exception during row mapping, then confirm that a later query on the same connection succeeds. It should also check that the normal path still returns the same list.